Plenum fan motor efficiency comes out wrong, or the calculation fails, at some ordinary duty points. This happens when the working frequency lands exactly on a value in the motor efficiency line (such as the 90 Hz top of the line) or falls under 60 Hz. A working frequency that matches a table value should simply take that value. One under 60 Hz should take the 60 Hz value. When the two selected load lines are the same row, that row's values should be used rather than NaN. Lightly loaded fans must still be rated without errors.

The frequency lookup starts the lower bound at double.MinValue and the upper at double.MaxValue, then lifts both to at least 60. It scans the keys of motorEfficiency with strict comparisons, keeping the largest key below the searched frequency and the smallest above it. A key equal to the working frequency is therefore skipped on both sides. At the top key, 90 Hz, nothing lies above, so the upper bound stays at double.MaxValue, which is probably not a key, and the dictionary lookup throws. Under 60 Hz the lower bound is forced to 60 and the upper becomes the smallest key above the frequency. If that is 60, both brackets are equal, x1 - x0 is zero and Interpolate divides by zero, giving NaN.

I will make both comparisons inclusive, using <= for the lower side and >= for the upper. An exact key then brackets itself on both sides. A frequency under 60 gets 60 on both sides, since no key between 60 and the frequency qualifies for the lower one. Both cases end up interpolating between identical x values, so I will also guard Interpolate itself: when x1 equals x0 it returns y0. That one guard also fixes the load-line path. There motorLoadInfo is interpolated against itself and the two found lines can be the same row. I prefer this to special-casing each caller, because every call through Interpolate gains the same protection. Frequencies above the top key are not covered by this change. The comments need to say what the code now does.

The plenum test should become a theory. Besides the existing 3000/800 point, which stays at 78–84 efficiency on SR-PF-450-1K5, it should add 3000/400, which runs under 60 Hz, and 5460/1000, which lands on 90 Hz on SR-PF-450-2K2. The new cases should assert zero errors and an efficiency within 0–100, so NaN fails the test.